The counter buttons in this dialog, and the waypoint-saving code elsewhere, carry redundant conversions: an explicit float cast on an already-truncated int bound, and Vector3 copies rebuilt component by component. They make simple logic harder to read. The code should be simplified without changing behaviour.

When MinusButton or PlusButton is clicked, the handler sets Number.Value to MathUtils.Min of the stepped value and (float)(int)Number.MaxValue. The int truncation of MaxValue matters. The float cast after it does not, because an int converts implicitly to float. With Number.Value - 1f or + 1f as the first argument, the call should still pick the float overload of Min. I should confirm MathUtils has no (float, int) overload that would bind differently. I'll drop only the float cast and keep the int truncation, so the bound stays the same. The waypoint setters rebuild new Vector3(pos.X, pos.Y, pos.Z). If pos is already a Vector3, which seems likely, assigning pos directly is an equal copy, since Vector3 is a value type.

A test should check that repeated PlusButton clicks at the top stop at the truncated MaxValue, that each unclamped click changes Number.Value by exactly one, and that Home1 through Home6 store the same coordinates as before.